The maximum positive bending moment reported for the second span of a two-span beam under a support moment is wrong. It is computed with the first span's position and length. The Mpos2 value stored in _ValMed, and the deflection derived from it, should use the second span's own geometry.

The code first locates where the shear is zero in each span: x1 in span l1 and x2 in span l2, both from this.mApp and _q. For the first span, Mpos1 combines the simply supported parabola 0.5·_q·x1·(l1−x1) with the linear contribution of the support moment, mApp·x1/l1, which is consistent. For the second span, the parabola correctly uses x2 and l2. The linear term, however, is mApp·(1 − x1/l1), which takes the ratio from the first span. In the second span the support moment decreases linearly from the shared support, so the term must be mApp·(1 − x2/l2). With equal spans x1/l1 and x2/l2 still differ whenever mApp is nonzero, so equal spans do not hide the mistake. They coincide only when mApp is zero.

The fix is to use x2/l2 in that term. Nothing else in the block needs to change. Because _ValMed feeds calculerFleche, the deflection probably shifts as well. A test should take unequal spans, compare Mpos2 with a hand calculation at x2, and confirm that Mpos1 stays the same.